The text-drawing routine that calls into GDI stores the device context it gets from the Graphics object in a local named `wpardc`. The name is unclear. It hints at a wParam or some other kind of handle, not the HDC it actually holds, and this makes the font, colour, background-mode and release logic harder to follow and check. Maintainers want the variable named for what it is, so the handle's lifetime and every use of it read clearly. Drawing behaviour must stay exactly the same.

The routine offsets the bounds by the graphics transform and then calls `graphics.GetHdc()`. It does nothing if the handle is zero. Otherwise it creates an HFONT from the font, selects it into the DC, and sets the text colour as a COLORREF built in 0x00BBGGRR order. It sets the background mode to 1 so the text is drawn without filling its background. It then tries `DrawTextUnicode` with flag 0x2000 and falls back to the ANSI `DrawText` if that call throws. Afterwards it restores the background mode, text colour and old font in reverse order, deletes the HFONT, and releases the DC in a `finally`. All of this uses one local, `wpardc`. I can't tell what that name is meant to suggest, and "wpar" reads as wParam-ish, which is misleading for a device-context handle.

I rename it to `hdc`. That matches the Win32 convention and the existing comment, "We need hDC to use hfont." It also sits naturally beside `hFont` and `oldFont`. I considered a more descriptive name such as `deviceContext`, but the surrounding P/Invoke code uses Win32 Hungarian-style names, so `hdc` fits best. I'm not restructuring anything else here. For example, the restore calls are not inside the `finally`, so state is not restored and the font is not deleted if both draw calls throw, and the magic numbers 1 and 0x2000 are left unnamed. Those are separate concerns, and mixing them in would hide the point of a pure rename.

Every reference has to change together: the `GetHdc` assignment, the zero check, SelectObject, SetTextColor, SetBkMode, both draw calls, the three restore calls, and `ReleaseHdc`. Missing one would not compile, because the old name would no longer exist, so the compiler catches any slip. The variable is local, so nothing outside this method is affected. A test should confirm that rendering is unchanged: text is drawn in the requested colour and font with a transparent background, and the DC is released, so the Graphics can still be used after the call.